When a floor product (one whose category is marked 地板) is dropped onto a room's floor in 3D, the room does take the new floor texture. The problem is what happens after the texture has loaded: one piece of the loading bookkeeping for that floor is left behind. Probably a loading indicator stays on even though the texture has arrived, and the entry builds up over time. The wanted outcome is that once a dropped floor's texture is in, nothing for that floor remains in any loading or waiting state. The room should simply report the new floor texture ID.

When a load finishes, DownloadAndCreateAssect clears the waiting GUID from four places: _2DLoadingBoxDic, _3DLoadingBoxDic, waitingLoadDic and loadingBoxs. The first three are cleared with waitingGUID as it is. loadingBoxs alone is cleared with waitingGUID + "_Floor". The same thing happens in both of its clean-up paths. For a floor, the waiting key is probably already the room's gUID followed by "_Floor", so the code looks for a key ending in "_Floor_Floor". That key never matches, and the floor's entry in loadingBoxs survives. For products whose keys carry no such suffix, the extra "_Floor" also points at a key that is probably never there.

I want all four dictionaries to use the same key. One alternative is to change every place that adds entries to loadingBoxs so they carry the extra suffix. That would spread the odd convention further, and I would first have to check every add site and every reader of loadingBoxs to know whether any of them depends on it. Dropping the suffix at the two removal sites is smaller and matches the other three dictionaries. I still need to look at how loadingBoxs is filled for other kinds of products, such as the "_3D" openings, to make sure nothing was relying on the mismatch.

The test drops a floor product through the shell commands in 3D: drag start, move, then drag end at a screen point over the room's floor. The product's category is marked 地板, and its texture points at a small local file, so no network is involved. The test waits, for a bounded number of player-loop turns, until waitingLoadDic no longer holds the room's "_Floor" key. It then asserts that floorTextureID is "900101". Finally it asserts that the key is gone from waitingLoadDic, _2DLoadingBoxDic and loadingBoxs all at once.